The "Characters" title on the character selection panel does not line up with the rest of the panel. Its font size is tied to a spacing value rather than being a real text size. Its box is placed with fixed offsets that ignore the padding and title height the hint and list below already use. The result is a heading whose size and position drift from the layout around it, and that can crowd or overlap the "Double-click a character to play" hint. The title should sit inside the panel's normal padding, in the space reserved for it above the hint, at a sensible fixed size.

Today, when the panel builds its own title in the else branch, it calls Label with PanelGap as the font size. That is a layout gap, not a text size, so any change to panel spacing also changes the heading's size. The title is then placed with offsets built from PanelGap plus the literals -66 and -22. The hint right under it is placed from `top = Pad + TitleHeight + 4f`, so the title and the hint are laid out from two unrelated sets of numbers. The space the hint leaves for the title probably does not match the box the title actually gets.

The cause is that the title placement was never brought in line with the Pad/TitleHeight scheme the hint, the list and AddButton already follow. I'll give the label a fixed 32f size so the heading no longer depends on spacing. I'll place it from the top edge using Pad as the inset on the left, right and top, with its bottom at -(Pad + TitleHeight). Its bottom edge then sits exactly TitleHeight below the top inset, and the hint starts 4 units lower. That gap is fixed by construction instead of by coincidence.

I could keep PanelGap and tune the literals until things look right. But that leaves two sources of truth that break again as soon as Pad or TitleHeight change. Deriving everything from the same constants the rest of the method uses is the only choice that stays consistent. The if branch, which builds the title another way, is out of scope here. Its placement still goes through the same Place call afterwards, so it gets the new rectangle too. I should check that this looks right in that branch as well.

While I'm in this method I'll shorten the fully qualified CyvaNix.ModSettings.Widgets calls to plain Widgets in the title, hint, list, empty label and AddButton. I need to confirm the short name resolves to the same helper, whether through a using directive or a type of that name in scope, and not to something else called Widgets. In the focus framing code, the local `eye` is really the slot's position, not an eye point. FocusHeight and FocusLook are added to it, so I'll rename it `spot` to stop it reading like a camera position. Alongside this, StyleFork drops its redundant Humanoid casts on SetHair and SetBeard. That is the same kind of tidy-up and changes no behaviour, assuming the calls on the player still reach the same methods.

On edge cases, the title keeps NoWrap and centre alignment. At 32f a long translated "Characters" string could overflow horizontally rather than wrap, so I'll glance at a few languages. If TitleHeight is smaller than what 32-point text needs, the glyphs will spill past the rect and into the hint. So TitleHeight has to comfortably hold that size.

A test, or at least a manual check, should show three things. The title's rect bottom sits above the hint's rect top, with the 4-unit gap. The left and right insets of the title, hint and list all equal Pad. And changing PanelGap no longer moves or resizes the heading.